The configuration warning code uses misleading local names. It calls the pid 0x0012 entry "option18Entry" and the pid 0x00B9 presence check "includesOption185", which makes the option-37 warning hard to follow. The names should say what the values are, and behaviour should stay exactly the same.

The warning check takes the active entries. It finds the first one with Pid 0x0012 and tests whether any active entry has Pid 0x00B9. It adds a warning when the 0x0012 value contains configuration option 37 and no 0x00B9 entry exists, and the warning targets the 0x0012 entry's Pid and Length. The names option18Entry and includesOption185 mix the decimal pid numbers with "option" wording. That clashes with ContainsConfigurationOption(…, 37), where "option" means something else. I rename them to optionsEntry and hasAccessKeyEntry, which matches how the access-key warning code refers to pid 185.

This is a pure rename. The condition, the order of the checks and the warning target all stay the same, so no edge case changes. I rename every use, including the one in the ConfigurationWarningTarget constructor. A test should confirm that the warning still appears only when option 37 is set in 0x0012 and 0x00B9 is absent, and that it still points at the 0x0012 entry.